Units without a main weapon, or whose active weapon has no defense masks configured, throw null reference errors. This happens when an attack ends or when they deal damage, and it breaks combat. These units should finish attacks and apply damage normally, and simply skip the mask effects.

In OnAttackEnded, after calling base.OnAttackEnded, the code checks only that Mechanic.ActiveWeapon is non-null. It then calls defenseMasks.ForEach(RemoveDefenseMask) without checking the list, so a weapon with no defenseMasks list throws. In the damage path, damaged.SetDamage(damage) runs first. Then Mechanic.MainWeapon.targetMasksChance is read without checking MainWeapon itself, so a unit with no main weapon throws. Damage has already been applied at that point, but whatever follows in that method is probably skipped.

I'll add null guards to both existing conditions: check defenseMasks alongside ActiveWeapon, and check MainWeapon before reading targetMasksChance. I'm not filling in empty lists by default in the weapon data, because guarding here is local and keeps current data valid. Other places that read these fields may have the same problem and still need a look. A test should cover an attack ending with a weapon whose defenseMasks is null, and a hit from a unit with no MainWeapon. Both should finish without exceptions, and damage should still be applied.